The PDF page renderer behaves unreliably under load. The page-fetch loop reads the render queue while the background render loop adds entries and the cache cleanup code removes and disposes them, so lookups can fail or hit entries being torn down. When rendering a page throws, the entry never records the failure. The PNG cache path is computed but the image is never written to it. Opening a file with a leftover stream does not release it first, and an out-of-range page number leaks the native document, stream and context. Queue access and native resources should be handled correctly.

Right now several threads touch m_ltRenderQueue with no coordination. The fetch method polls it with List.Find every 200 ms, up to a counter starting at 50, and returns rpi.png once the matching entry's renderflag is RenderOk. The background management loop calls RenderThread on a request and then adds it to the queue. ClearRenderCacheList walks a list disposing each png and then clears it, and RemoveFromRenderCacheList removes one entry and disposes its png. None of these hold a lock, so a Find can run while the list is being resized or cleared, and List<T> is not safe under that.

I want one lock object, _syncObj, around every access to the list: the Find plus the flag check in the polling loop, the Add after rendering, and the whole body of both cleanup methods. Only the lookup sits inside the lock in the polling loop. Thread.Sleep(200) and the rest of the loop body stay outside, so a waiting reader doesn't starve the render loop. The Add stays after RenderThread returns, as the existing comment requires, so readers still only see entries whose render call has finished. Rendering itself stays outside the lock. Holding it during a 300 DPI render would block every reader for the whole render. I still need to confirm that _syncObj is a single shared object and that no other path touches m_ltRenderQueue without it.

In RenderThread, strImageTempFile is built from RENDER_CACHE_PATH and the page number but never used. I'll save the rendered png there with Path.GetFullPath right after RenderPage, before freeing the page and setting RenderOk. That way a failed save lands in the catch block and the entry is not marked successful. In the catch block I'll set renderflag to RenderFailed so the entry records the error instead of keeping whatever state it had. That path casts p_renderrequest directly, probably because rendreq is scoped inside the try. If the save throws, png is already assigned even though the entry is flagged failed. The disposal paths handle a non-null png, so that stays consistent.

The open routine currently calls CloseFile only when mfi.doc is non-zero. If a previous open got as far as creating a stream but not a document, that stream is never released before the new open. I'll widen the condition to doc or stm being non-zero. It's worth checking that CloseFile copes with a zero doc and a live stm.

In the page-count check, when n is at or beyond pageCount or negative, the method logs and returns false but leaves doc, stm and context open. I'll close the document, close the stream and free the context before returning. That order is the reverse of the order they were created in.

For tests, I'd run concurrent fetches while the cache is cleared and check that no enumeration or indexing exception escapes. I'd force a render failure and assert the entry ends up RenderFailed. After a successful render, the PNG should exist under the cache path for that page number. Requesting a page past the end should return false and release the native handles. Reopening a file whose info still holds a stream should close it first.